When a quote is saved over the socket, its rows are never synced to JalvovikIO, because the sync runs with quote id 0 rather than the saved quote. The saved quote's rows should reach JalvovikIO. The handler should also compile against EF Core now that the project uses it.

In the socket handler, once `quoteSaved` is non-null, I fetch the rows with `JALVOVIKIO_GetQuoteRowsAsync(dbContext, quoteSaved.Id)` and then call `QuoteRows.Helper.CreateMany(0)`. The fetch uses the right id, but the sync call passes a hard-coded 0, so it probably looks up nothing or the wrong quote, and JalvovikIO never receives the rows. The fix is to pass `quoteSaved.Id`. I could pass the already-loaded `quoteRowResults` instead, but `CreateMany` takes an id, so changing its signature is a bigger move than this needs. The ack sent to the client stays the same.

The project is moving from `System.Data.Entity` to `Microsoft.EntityFrameworkCore`. This file's using has to change too, so that `ToListAsync` and the other async extensions resolve against the new context. A test should check that saving a quote calls `CreateMany` with that quote's id, never 0.